The Contar file generator no longer builds against the current EVROLIN.HG library. The library has settled on one shared set of request-status names and database-engine names across all report generators. This class still uses the old status names (PET_EST_PROCESANDO, PET_EST_TERMINADO, PET_EST_ERROR) and the old OracleOleDB engine name. It also relies on a short `HG.` prefix that does not reliably resolve. The generator should compile again and keep its behaviour: the same status sequence during a run, and the same query chosen per engine.

Right now this class reports progress through `bdPeticion.CambiarEstado` at several points. It sets PET_EST_PROCESANDO with "Iniciando..." before the parameters are deserialized. Inside the row loop it sets the same value on row 1 and on every row whose count is a multiple of 500. It sets it again before `TerminarGeneracionArchivo` and before `InsertarArchivoPlano`. After the insert it sets PET_EST_TERMINADO. Both catch blocks set PET_EST_ERROR, passing the message from `EventoCatch`. Separately, the query builder takes one branch when `Motor.Certificado.TipoBD` equals `HG.BD.EnumTipoBD.OracleOleDB`.

The library's `enumPeticionEstado` now uses one unified set of members: Proceso, Terminado and Error. The sibling generators are moving to those same names from their own old spellings, such as ENPROCESO/FINALIZADO, Procesando/Completado/Errado and EnEjecucion/Generado. The engine enum names the Oracle case `Oracle`. Because of this, the old member names no longer compile. The mapping I'll apply is one to one: PROCESANDO becomes Proceso, TERMINADO becomes Terminado, and ERROR becomes Error. Each call keeps its message text, and each call stays in the same position. The run still ends in Terminado only after the file is finished and inserted. Any exception still ends in Error without rethrowing.

The class also writes `HG.BD.PeticionBD` and `HG.BD.EnumTipoBD` with a bare `HG` prefix, while the status calls spell out `EVROLIN.HG` in full. I will add a `using` alias that maps `HG` to `EVROLIN.HG` inside the namespace block, so the short form resolves to the library no matter what sits in the outer usings. The PP-namespace generator gets the same alias, so the generators stay consistent. I could instead expand every `HG.` to the full name, but that means more edits for no gain. I could also ask the library to keep the old names as obsolete aliases, but the other generators are dropping them, so keeping them here would only delay the same work.

The Oracle rename needs more care than the status renames. Only the Oracle and SqlServer branches set `CommandText`. If `Oracle` did not cover the same engine the old OracleOleDB value did, Oracle requests would quietly run with no query and probably fail inside the try, ending in Error. I need to check in the library that `Oracle` is the value Oracle certificates now carry. The comment above the branch still names OracleOleDB and should be reworded so it matches the code.

I also still need to check the other generators that change along with this one. Any leftover reference to an old status name or engine name will break the build in the same way. I want to confirm that each one maps its old "processing", "finished" and "error" values onto the right new member. Since the status is stored, I should also look at whatever reads these states back, such as a request monitor or a polling client, in case it compares against numeric values that might have moved.

A test should pin down the full status sequence for a successful run. That sequence is Proceso at start, Proceso on row 1 and on every 500th row, Proceso before finishing and before inserting, and then Terminado. A second test should force a failure inside the row loop and check that the request ends in Error with the `EventoCatch` message, and never reaches Terminado. A third test should give an Oracle certificate and assert that `dcSel` gets a non-empty command text, so that a mismatch in the engine rename shows up right away.